The main menu script is hard to follow where it decides whether any achievement has a tier ready to claim. The loop variable and the claimed-tiers value have short, cryptic names, so a reader has to work out from a comment that one of them is a bitmask. The store and play button handlers also keep the shake tween in a local that is never used. I want this code to read plainly, with names that say what each value is, and with no unused locals. Nothing about menu behaviour, button feedback or achievement eligibility should change.

Today the achievement check walks achvDB.AchievementList. For each entry it reads the player's stored value from MSingleton<PlayerData>.Instance.achievementsDictionary by achievement name into a local called rp, leaving it at 0 when there is no record. It then switches on the name to choose the right progress counter, such as flyTimes, passRingNumber, starsNumber, suitsDictionary.Count or Coins. It passes that counter and rp to canReceive and returns true as soon as one achievement qualifies. canReceive loops over tiers 0 to 2 and reports true when a tier's target is at most the value and that tier's bit in rp is clear.

The logic is fine. The trouble is naming. "rp" says nothing, and the only thing keeping a reader from misreading it is a comment explaining it is a bitmask of claimed tiers. "tempAchv" is no better. I'll call them claimedMask and achievement throughout the loop, the switch and canReceive's parameter list. The comments on both sides will use the new name, so the doc example still reads right: with claimedMask = 3 and value at least the tier-2 target, only tier 2 (bit 4) qualifies. In OnPlayBtnClick and OnStoreBtnClick the result of DOShakeScale lands in a local called tweener that nothing reads. I'll drop the assignment and keep the call, so the shake still plays before the delay coroutine starts.

The code invites a couple of tempting extras that I'm leaving alone. Mathf.Pow(2, i) cast to int could become a shift, and the switch could become a lookup table from name to counter. Both would change what the code does or how it is shaped, not just what it is called, and that makes the edit harder to trust as behaviour-neutral. The uneven indentation inside the switch is in the same category. This pass is renames plus removing dead locals. Anything structural can come separately and be judged on its own.

The edge cases stay where they were. A player with no dictionary entry still gets a mask of 0, so every tier whose target is met counts as claimable. A fully claimed achievement has bits 0, 1 and 2 set, so it never qualifies whatever the value. Because the dictionary is still keyed by achievement.name, the lookup semantics are unchanged. The switch still compares the same string literals, so no case changes which counter it reads.

Since canReceive is a private method taking positional arguments, renaming its parameter shouldn't ripple out. I'll still search the project for callers that pass it by name, which is probably none. The same kind of readability cleanup is happening in other scripts alongside this one, but nothing here depends on them.

A test, if I add one, should pin canReceive's behaviour so the rename is provably neutral. With a mask of 0 and a value at the tier-0 target, it returns true. With a mask of 7 it returns false even for a huge value. With a mask of 3 and a value at the tier-2 target, it returns true because bit 4 is clear. With a mask of 3 and a value below the tier-2 target, it returns false. For the menu itself, it's enough to check that the play and store buttons still shake and still run their delayed actions.